The web admin exposes a route for the performance monitor's address and one for promoting a site to licensing, but no test covers either. We want proof that the address follows whatever monitor settings were last saved, and that when the licensing server refuses a new site's promotion, the caller gets a 400 carrying the server's refusal message. Otherwise a regression in either route would go unnoticed.

The existing Area7RouteTests use a logged-on client from the WebAdminHost and check routes such as api/RDS/HostPool/status against what the farm reports. The PowerShell side is getting matching checks: Invoke-RASPerformanceMonitor -RetrieveURL -IsLightTheme and a refused Invoke-RASSitePromoteToLicensing. The HTTP routes have no equivalent coverage. The status checks are a Theory keyed on a status code, and neither new case fits that shape, so I am adding a separate Fact. It first PUTs monitor settings to api/PerformanceMonitor (enabled, server 127.0.0.1, port 3000) and expects 204. It then expects api/PerformanceMonitor/URL to return exactly "http://127.0.0.1:3000/?theme=dark". The web route passes no theme, so it probably defaults to dark, while the PowerShell test asks for light.

The same test then creates a site with noInstall, expects 201, and POSTs email, password and key to api/Site/{id}/promote. It expects a 400 whose msg contains "The licensing server refused the request". I give the site its own name and address, w7-promote on 127.0.0.33, so it does not clash with a7-promote on 127.0.0.23 or with other sites in the shared host. Matching on a substring keeps the test from breaking if the engine adds detail around the refusal text.